Right now, when a brand-new account reaches the lobby, a "new season" pop-up (UIPanel_Season_Start) comes up right after the notices are dismissed or the attendance panel is closed. That is wrong: a fresh account has never been through a season ending, so there is nothing to announce. It is confusing noise in the first-run flow. The season pop-up should appear only when the player's season has actually ended. For a new account, closing the last notice or the attendance panel should leave no pop-up on screen, and the lobby tests should expect that.

Today the lobby tests encode the old ordering. The notice shows first and the season panel waits behind it. After the second notice from the get-all response is dismissed with OnButton_Click, the test waits with Frames.Until for UIPanel_Season_Start to become visible. The attendance test does the same after OnButton_Next: it waits for the season panel and then checks that attendance is gone. Every session in these tests starts from a new account. So the client shows the season start panel without any check that a season has actually closed for this user. That is the behaviour I'm removing.

The fix is on the client side, in whatever decides to queue the season pop-up after the notice and attendance chain. Those files still need a proper look. The pop-up should be gated on the user data saying the season has ended, not shown unconditionally at the end of the chain. I considered just dropping the pop-up from the chain. I'm not doing that, because returning players whose season really did roll over still need it. The condition belongs with the season state the server sends.

One edge case is that notices still show in turn. The first notice text, then the second one from Cdn.Notices()[1], must still appear, and the season panel must stay hidden during both. After the last click, neither UIPanel_Notice nor UIPanel_Season_Start should be visible, and m_ViewNotice should still end up true. In the attendance path, the reward is still kept (gold at 10000). After Next, neither the attendance nor the season panel should be visible. A second Send_Packet_MainLobby should still produce an empty attendance list.

The test names and comments describe the old sequence, so they need renaming. They become NoticesFromGetAllShowInTurnAndNoSeasonPopupFollows and AttendanceRewardIsKeptNextClosesItWithNoSeasonPopupAndASecondLobbyGivesNoEntry. The comment in the first test loses its "season waits" clause. For the new assertions I check the negative state right after the click instead of waiting with Frames.Until. Waiting for something not to appear would pass trivially. An immediate check matches how the other negative assertions in this file are written. It may be worth a later test that a user whose season has ended does see the pop-up. These tests only pin down the new-account case.